The user data type classes declare their code fields as object: HASU_CHOSEI_CD, MEISHO_CD, TEKIYO_CD, and the SHUYAKU variants. YUSENJUN_NO is object too. Callers must cast, and serialization gives no type contract. These members should carry their real types: string codes and a nullable integer priority number.

Today HASU_CHOSEI_CD, MEISHO_CD, TEKIYO_CD and YUSENJUN_NO are declared as object on a [DataMember] data contract. Any value fits, so a number, string or DBNull can land there unchecked. Every consumer has to cast or convert before use. The codes are plainly textual identifiers, so I'm typing them as string. YUSENJUN_NO is a priority ordinal, so int? fits it. I'm using the nullable form rather than int because the value can probably be absent, and a plain int would silently turn absence into zero. The sibling class with MEISHO_CD, SHUYAKU_MEISHO_CD, SHUYAKU_TEKIYO_CD and TEKIYO_CD needs the same treatment so the types stay consistent.

Changing a data contract's member types affects both ends of the wire. Code that assigns these properties, probably from DataRow values or SQL readers, still needs a look. Those paths may pass DBNull or numeric values that no longer compile or convert, and they need explicit mapping to null. Comparisons or casts elsewhere that assumed object also need revisiting. A test should round-trip the contracts through serialization and confirm that a null YUSENJUN_NO survives as null. It should also check that a code with leading zeros keeps them.